On a system diagram, the exported filtered rules that bind to the system design definition type never run. One example is the rule that detaches an arrow's head from a device when the arrow is dragged on its own. The arrow stays anchored. Rules bound to the system diagram's definition should run over the system model's transactions, as they already do for the shared resource collection.

Today the system design definition only sets up its hardware matchmaker controller and whatever the base class gives it. Nothing gathers the filtered rules exported for its ModelDefinitionType, so a rule like arrow anchoring never sees the system model's changes. The shared resource collection already handles this with a composited master filtered rule over its transaction caches. I'll override CreateBatchRules in the same way. After calling the base, I build one CompositedMasterFilteredRule for Host and ModelDefinitionType and give it the superimposition and superimposition owner-change cache factories over SystemModelFacade and the system-model owner-change cache factory. I could register these rules one by one, but a single master rule lets the exported rules share the caches, and the live system and system management definitions probably use it for their layout rule too.

Three rules already run here: CableWireUpdateSystemModelContentRule, CustomContentRegenerationRule and PreventIconViewInsideChassisRule. They have to be registered inside the master rule so they keep running. A test should anchor an arrow's head to a device, move only the arrow's Left, and check that HeadAttachedTo becomes null. The test host setup may also need adjusting, for example setting the source file's ModelDefinitionType.